When the firmware update window opens, the main window is pushed down by a fixed 400 pixels so the stacked windows fit on the monitor. That figure doesn't match the update form's real height, so windows can overlap or end up off-screen. The shift should follow the form's actual height.

Right now, before MediumFirmwareUpdateForm is created, the code reads the working-area top of the screen the main window is on. If this.Top minus 400 falls above that edge, it sets this.Top to that edge plus 400. The 400 is a hardcoded guess at the firmware form's height, which probably sits above the main window. Whenever the form's real height differs from 400, the check is wrong. Either the update form runs off the top of the screen, or the main window gets moved more than it needs to.

I'll swap both uses of 400 for a static FullHeight on MediumFirmwareUpdateForm. The form then owns its own size, and the check and the shift can't drift apart. I use a static value because the instance doesn't exist yet when this check runs. I still need to confirm that FullHeight exists on that form and matches its real rendered height, including any expanded state. A test should open the update form with the main window near the top of a monitor and confirm the update form's top stays at or below the working-area top.